Loading parameter values from an XML configuration file goes wrong on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" is then misread or rejected, so a parameter like the speed limit can be loaded wrongly or dropped. Numeric values in these files should be read the same way on every machine, whatever its locale.

When the view model reads a parameter element, it checks whether each attribute's text parses as a double. If it does not, the text is routed to the bit-field handling. If it does, the value goes to an `IParameter<double>`, with special handling when the key is `SPEED_LIMIT`. All three `double.TryParse` calls use the overload with no culture, so they follow the thread's current culture. On a German or French system, "1.5" either fails to parse, which sends a numeric value down the bit-field path, or the '.' is taken as a group separator and the value becomes 15. Since the file format is shared between machines, its numbers have to be parsed culture-independently.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the default overload allows, and add the `System.Globalization` using. Changing only the culture keeps the accepted syntax otherwise the same. The first check, the guard check and the value parse must all use identical settings, or the guard could pass while the value parse fails. Anywhere else that writes or reads these files probably needs the same treatment and still needs a look. A test should load "1.5" under a de-DE current culture and assert the double parameter receives 1.5 rather than 15 or being routed to the bit-field path.